Two things are wrong around loan earnings. At the end of a year, members whose earning share is negative are skipped, so the shares moved back to members no longer add up to the fund's earning. The tests also book a loan repayment as money leaving the fund rather than coming in. The year-end distribution and the tests should both reflect how money really moves.

In the test helper PayLoan, the repayment is built with TransferTyp.O and the label "Remboursement", then sent to db.Cashflow.PayLoan. A repayment brings money back into the fund, so it should be TransferTyp.I. With O, every test that repays a loan works on a wrong fund balance, and probably on wrong earnings too. The year-end test copies what EndYearReportUC does: it keeps only shares with EarningAmount > 0 and turns them into EndReportData that moves each share out of its cashflow group and back in for the member. Dropping negative shares means the moves no longer add up to the total earning. I am changing the UC filter to != 0, so the test has to use the same filter or it stops matching what the screen does.

I keep zero shares out, because a zero move only adds an empty cashflow line. I still need to check that PerformCalanderYearEnReport handles a negative EarningAmount, so the money goes the other way instead of being rejected or written with a negative amount. Other tests that repay loans may have expected values that depended on the old direction and need a look. The year-end test should still pin the single share of 100 and show that the new year starts with balances that match. A case with a negative share would be worth adding.